The metric editor form mixes two kinds of fields. Some, like the short name, are already looked up with an explicit flag for the part of the form they sit in. Others, like type, template, color, the custom preview view, and the plugin fields such as label and units, are added and read by key alone. So the form has to guess where each control lives. That guessing is fragile as the form grows and makes the placement of each field hard to see. Every field in the metric editor and its plugins should state explicitly which part of the form it belongs to.

Right now the metric editor builds its form by calling AddControl for type, template and color with only the control. It adds the preview panel with AddCustomView and no other argument. It reads values back with GetString, GetColor and GetControl using just a key. The one exception is the short name, which UpdatePreview already reads with GetString("short", true). So the DXForm API already accepts a boolean that says which part of the form a key belongs to, and the editor uses it in one place and relies on an implied default everywhere else. The plugin Save and IsValid overrides that read "label" and "units" also use the key-only form.

The problem is that the key-only calls hide which section a control lives in. The short name is read with true, while type, template, color, the preview and the plugin fields all sit in the other section. Probably that is the one the form refers to as extended, given ClearExtended(false). That is inferred from where these fields are used, and I still need to check it against DXForm itself. Either way, a reader cannot tell from the call site where a field is registered. If the default ever differs from where a field really lives, a lookup by key can miss or pick up the wrong control. I want every call to carry the flag so the placement is visible and nothing depends on a default.

I could keep the one-argument overloads and only annotate the editor's calls, but then new plugin code would keep using the shortcut and the ambiguity would come back. Passing the flag explicitly at every call site is more verbose but leaves no implicit choice. So type, template and color are added with false, the preview is added with AddCustomView(preview, false), and every read of those keys passes false as well. That covers AddExtended, UpdatePreview, the type-changed handler that resets the template selector, and the template-changed handler that sets the default color. The "short" read keeps true.

Consistency is the edge case that matters. A control added with one flag and read with the other would not be found. Several casts, such as form.GetControl("template", false) as DXSelectorField and the color selector cast, are dereferenced right away, so a mismatch would surface as a null dereference rather than a quiet default. The template handler still indexes Metric.TagColors by "type.template" and can throw for a missing pair, and that behaviour is not something I am changing here. The plugin classes that read "label" and "units" need the same flag, along with any other plugin Save or IsValid overrides that read form values. I still need to sweep the rest of the plugins for key-only calls.

A test should open the editor for both a new and an existing metric. It should change type and then template and confirm the template selector repopulates and the color default is applied. It should check that the preview updates from the current values. It should also save with plugins that have label and units fields and assert those values land on the metric, which proves each read finds its control in the expected section.